The projectile's flight-duration constant is named `Time_`. The name reads like a workaround for a clash with Unity's `Time`, and it says nothing about what the value means. Give it a descriptive name so the flight timing code is clear, with no change in behaviour.

The class holding `_round` and `_glow` sprites has an internal constant `Time_ = 0.22f`. The per-frame update divides elapsed time since `_born` by it and clamps the result to get `t` from 0 to 1. The trailing underscore exists only because `Time` is already Unity's `Time` class, which the same expression uses as `Time.time`. So it is easy to misread, and it hides that this is the flight duration. `FlightTime` states the meaning, sits naturally next to `Arc`, and avoids the clash without any prefix or suffix. The value 0.22 stays the same, and so does the existing comment that mentions 0.22 s.

The constant is `internal`, so other code in the assembly could refer to `Time_`. I still need to search the project for such uses. Within this file only the `Clamp01` expression uses it. No behavioural test is needed, but the build must compile cleanly after the rename.